The ticker prices come out in the machine's culture. On a German or French machine a price reads "0,5" instead of "0.5", while the exchanges send a dot. Prices should always use a dot, whatever the locale, so output stays consistent and parseable. Also, an empty API response should surface as a deserialize error rather than failing later.

Right now the ticker code converts the decimal fields Last, Buy and Sell to strings with a plain ToString(). That picks up the current culture, so on machines with a comma decimal separator LastPrice, BuyPrice and SellPrice come out as "0,5". The services send dots, and anything that reads these strings back expects the same format. I'll pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. I'd rather do that than change the thread culture globally, because the fix stays local and predictable. The other exchange classes share the same pattern, so they get the same treatment, including the one that also formats Change. The comments need updating too.

Separately, JsonConvert.DeserializeObject<TickerData> returns null for an empty or "null" body, and that null would only blow up further down. I'll fall back to a TickerData whose Msg reads "Deserialize Error!! :Empty response". I still need to check how the caller treats Msg. Tests should run under a comma culture such as de-DE and assert dot output, and should feed in an empty body.